After PetSheetManager is cleared, the pet attribute coefficient is left null. Later calls that load the pet sheet name config or ask for the coefficient can then hit a null reference. Clearing should leave the manager in a usable default state so those calls keep working after a reset.

Right now the Clear routine in PetSheetManager empties the sheet lists and sets mMagicWeaponSheet, mShowPetSheet and mPetAttributeCoefficient to null. The comment there admits that LoadPetSheetNameConfig and getPetAttributeCoefficient see null after a Clear. That is the problem: anything that reads the coefficient before a new instance is assigned gets null. Callers that dereference it probably fail.

Adding null checks to each reader would spread the fix across every caller, and some of those callers may be in other code I still need to look at. I would rather keep the invariant inside Clear and assign a fresh PetAttributeCoefficient with default fields. The two sheet fields stay null, and the lists are still cleared. I should check that LoadPetSheetNameConfig writes into the existing instance or replaces it, and does not treat null as "not loaded yet". I also need to confirm that default field values are harmless. A test should call Clear, then getPetAttributeCoefficient, and assert that the result is non-null with default values.